Opening the audit view on a cell whose formulas refer round in a circle (C1 uses B1, B1 uses A1, A1 uses C1) never finishes. Such workbooks should open, and following a reference from each cell in turn should lead back to the starting cell.

Today every Cell constructor tokenises its formula through Formula. The FormulaToken constructor builds a new Cell for ActiveCell as soon as PointsToCell is true. So constructing one cell eagerly constructs its whole chain of referenced cells. When the references loop, that recursion never ends. A visited-set threaded through the constructors would also work, but it adds shared state to every Cell. Making ActiveCell lazy is smaller. The getter builds the Cell on first read from ParentCell.ExcelComponent and TokenText, caches it, and returns null when PointsToCell is false, as before. The constructor no longer creates it.

Each read of a new token still makes a fresh Cell, so a walk round the loop gives new objects with the right addresses rather than the same instances. The comments on Cell and Formula that describe eager building need updating too. The test should set A1 to =C1 in the test workbook, open C1, follow the one cell-pointing token three times and land on C1 again. The existing B1 assertions should still pass unchanged.